Searching the gazetteer by postcode does not work. Whether a user types "SW1A 1AA", "SW1A1AA" or "M1 1AA", the search never builds a postcode condition, so postcode lookups find nothing. The spaced form stored in the data is also not derived correctly from an unspaced input, so even a working check would compare against the wrong split. Postcode searches should match records whether the stored value has the space or not, with the space placed between the outward code and the three-character inward code. Postcode lookup is one of the main ways people find an address.

The postcode condition builder strips spaces from the search text and only tries the postcode patterns when the input is eight characters or fewer and `Regex.IsMatch(input, "[0-9]+")` is false. Every postcode pattern it then tries requires digits, so no input can satisfy both the guard and a pattern, and `condition` always stays null. The guard is inverted. It should require digits, not forbid them.

The second fault is in building the spaced form. Each branch re-runs its own anchored pattern with `Regex.Match`, so `match.Index` is always 0, and the fixed offsets of +2 or +1 then cut the string at position 2 or 1 whatever the postcode looks like. "SW1A1AA" would become "SW 1A1AA" and "M11AA" would become "M1 1AA" only by luck. What matters is where the inward code starts, and in a UK postcode that is always the final digit followed by two letters. So I want to match `[0-9][A-Z]{2}$` and split at its index, giving "SW1A 1AA", "M1 1AA", "B33 8TH". Matching the inward code directly is simpler and more correct than tuning offsets per branch. The per-branch patterns still decide whether the input is a postcode at all. Only the split point changes, and all three branches then use the same substring logic.

Case is a concern. These patterns only accept uppercase, and I have not checked whether callers uppercase the search text first. The sibling builder that handles `UpCaseSearchTerm` has the same inverted guard and the same offset split, so it needs the same fix. Its `UpCaseSearchTerm` branch also passes `databaseFunctionUpper` as the fifth format argument without any `{4}` placeholder, so the upper function is never applied. That format string should wrap the field in it for both the `REPLACE` comparison and the spaced comparison. The escaped special-character variant needs the new split too. Other builders of the same kind probably need a look.

Tests should pin down several cases. "SW1A1AA" and "SW1A 1AA" should both yield a condition comparing against "SW1A1AA" and "SW1A 1AA". "M11AA" should give "M1 1AA", and "B338TH" should give a null condition. Input longer than eight characters after stripping spaces, and all-letter input, should still give a null condition. For the upcased path, the generated SQL should contain the upper function around the field.